When the report moves from one major head to the next, the new head's lines come out in the wrong place and twice. The 9-character description and the subheading/pay-breakup line of the new head print first, before the old major head's total. Then they print again after that total. The printed report ends up with repeated headings and a total line that sits in the middle of the new head's header lines. At a major-head change, each of these headings should appear once, after the old head's total. Transitions inside the same major head should print exactly as they do now.

In the loop over rows, maj holds the previous DPCode and each level is checked in turn. When the 9-character level changes, the code appends Print9digitTotal and then at once writes the new row's 9-character description, adding 2 to lineCount. When the 2-character part at offset 9 or the 3-character part at offset 11 changes and printed is "N", it writes the subheading and pay-breakup line. After those checks, a separate block runs when the first 4 characters differ. According to its comment, that block appends PrintMHTotal for the old head and then prints the group head, the 9-character description and the subheading. A change in the first 4 characters nearly always changes the lower levels too, so the earlier checks fire first. The new head's description and subheading therefore appear before the major-head total and then again after it. The existing comment on that block even admits the double print.

The cleanest fix is to let the lower-level checks skip their header output when the major head is also changing, since the major-head block already prints those lines in the right order. I'll add a condition comparing maj.Substring(0, 4) with the current DPCode's first 4 characters around the 9-character description and its lineCount increment. I'll also add the same condition alongside the printed == "N" test for the subheading line. I considered removing the reprint from the major-head block instead. That would leave the headers above the old head's total, which is exactly the ordering that's wrong, so I'm not doing it.

The 9-digit total itself must still print on a major-head change, because the old 9-character group needs closing before the major-head total. So only the description line moves under the guard. lineCount should rise only when the line is actually written. The page-break check at lineCount > 60 between these blocks therefore sees a slightly smaller count on major-head changes, which matches what is really on the page. The printed flag logic is otherwise untouched. Both comments need updating to describe the new behaviour.

A test should feed rows that cross a major head and check three things: the old 9-digit total, then the major-head total, then the new head's description and subheading, each exactly once. It should also feed rows that change only the 9-character level or only the subheading within one major head, and check that output there is unchanged.